The synchronized collection types are moving from the SynchronizedCollections namespace into a Threading grouping. The WCF local service provider still refers to the old location and must follow the move so the project builds and the wrapper cache keeps working.

WcfLocalServiceProvider keeps a per-type cache of IWcfReflectedServiceWrapper instances in a SynchronizedDictionary keyed by Type. It names that dictionary through the partially qualified path SynchronizedCollections.SynchronizedDictionary, resolved relative to Enterprise.Common. Now that the synchronized collections are being relocated under Threading, that path will no longer resolve. I will change both the field type and the field initializer expression to Threading.SynchronizedCollections.SynchronizedDictionary. Behaviour stays the same: same key and value types, same readonly field, same construction.

I could add a using directive instead. But other code in this namespace probably has a similarly named Threading or collections type, and a using could bring in an ambiguity, so I keep the explicit relative qualification. Other files that reference the old namespace still need a look and need the same update. A compile check is the main test. A provider test that asks for the same service twice should confirm the wrapper is still cached and reused.